Sending a study to a DICOM node from the export view still goes through a separate send manager. That manager reports success and progress on its own terms, so the view cannot tell the user which image broke a send. The print path is also moving off that manager, and the two should behave the same way. Sending should walk the study image by image and keep a live count of images sent against the total. It should stop at the first image that cannot be found or stored, with a message naming the cause or the image path. An empty study should count as a failure, not a silent success.

Today `Send` creates a `DicomSendManager`, hooks its `SendProgressEvent` to a private `SendProgress` handler that copies the sent and total counts, fails with "AE title and IP are needed." when either is blank, and otherwise returns whatever `manager.Send` returns, with `manager.ErrorMessage` as the message. Whether an empty study, a missing local file or a rejected store is treated as failure depends entirely on that manager. I want that decision in the view model, where it matches what `Print` now does in the printer view: walk the instances, resolve each to a local file, and talk to a `DicomAssociation` directly.

So I fetch the instances with `CDExportManager.GetStudyInstances`. That method also loads series that are not filled yet, and for a null study it gives back an empty list. I set `TotalCount` from the list once, up front. Then I open one association from `CommonConfig.Handle.LocalAETitle` to the trimmed AE title and IP and the port. For each instance I ask `CDExportManager.GetLocalFile`. A null file ends the loop with "Image not found. - " followed by `ImageServerFullPath`. A failed `Store` ends it with the association's `ErrorMessage`. Each successful store bumps `SentCount`, which drives the progress display in place of the event. I drop the `result` flag: a null `message` means success, and both the return value and `SendCompletedEvent` take it from there. That way the event and the return can never disagree.

An empty study sets "The study has no images." before the loop, which then does nothing, so it reports failure. The `finally` still resets `IsNotRunning`, and the exception catch still produces a message, so a throw also reads as failure. With the progress handler gone, the private method region and the event subscription go too, along with the `SendProgress` method. The new usings for `DicomNetwork`, `ConfigModule` and `System.Collections.Generic` come in. Other callers of `DicomSendManager` probably still need a look before that class can go.

Tests should pin down several cases. An empty study returns false with the no-images message. A missing local file stops at that image, and `SentCount` equals the number stored before it. A store failure surfaces the association's error text and sends nothing after it. A full run ends with `SentCount` equal to `TotalCount` and returns true. `SendCompletedEvent` always receives the same flag that `Send` returns.